If I press the mouse on the skill tree panel, drag out into the game world and release there, the tree keeps dragging when I later move back over it with no button held. A drag should end once the pointer is released outside the panel.

Right now, in NavigationUIToolkit, the "main" element sets isMouseDown on PointerDownEvent and clears it on PointerUpEvent. PointerMoveEvent calls MoveUi with deltaPosition whenever the flag is set. The existing comment already admits the flaw. A release outside "main" never delivers PointerUp to it, so isMouseDown stays true. The next move back over the tree then pans the container with no button pressed.

The smallest fix is to register a PointerLeaveEvent handler that also clears isMouseDown. Leaving "main" ends the drag, and the comment should say so. The trade-off is that a drag can no longer carry on past the panel edge and come back. I think that is acceptable for this panel. Pointer capture might keep a drag alive outside the panel, but that is a larger change. The test should press on main, leave, hover back, send a PointerMoveEvent with a nonzero delta, and assert that the container's translate x stays at 0.